The settings window hard-codes the macOS bundle folder name ("Agent Wallet.app") when it looks for the helper executable under /Applications, while other places rely on shared names. If the bundle name changes, this lookup silently breaks. The activity row also calls the parsed origin value "site", which is confusing. Please make the bundle path follow the single shared name and make the naming clearer.

When the settings window builds its list of candidate locations for the helper executable on macOS, it checks next to AppContext.BaseDirectory and then under /Applications using the literal "Agent Wallet.app". That literal duplicates knowledge that belongs with the macOS bundle definition. I'll point it at MacBundle.FolderName so it follows one name. This matches how the Linux side uses LinuxInstall.FolderName and LinuxRegistration.WindowClass. I still need to confirm that MacBundle.FolderName exists and holds exactly "Agent Wallet.app", including the ".app" suffix, because Path.Combine just joins the pieces. If it holds only the bare name, the path would quietly miss the bundle.

In ActivityRow, Origins.TryParse hands back what is really a host, yet the variable is called site. SiteRecord is also called site elsewhere in the partial class, so the name is easy to misread. I'll rename it to host, matching SiteLimits, and update the fallback comment. The behaviour stays the same: an empty host still falls back to the raw e.Origin, and the headline still shows it in muted mono text. A test should check that the macOS candidate path ends in Contents/MacOS/<exe> under the shared bundle name. A second test should check that an unparseable origin still shows its raw text in the activity headline.